Undo on these proxy business objects swaps the stored value with the current field but discards the swapped-out value. The undo operation therefore still holds the old value, and a later redo cannot restore the state from before the undo. Undo should record the replaced value in the operation.

Today IUndo.Undo takes the first property of the operation and switches on its id. For RecipeDisplayPath it writes the stored value directly into _fieldRecipeDisplayPath without a server call. It then sets the local to the previous field value. Ids it does not handle go to OnCustomUndo in the default case. The existing comment says the swapped value is only used by that hook, and nothing writes it back to undoProperty. Once the method returns, the value that was replaced is lost, so the operation cannot be replayed in the other direction.

The fix is one assignment after the switch: undoProperty.Value = value. It covers every case, including whatever OnCustomUndo returns, so I don't need to touch each branch separately. The same pattern exists in the sibling business objects, so each of those needs the same write-back and any stale comments corrected. A test should undo a property and check that the operation now holds the pre-undo value. Undoing it again should restore the original value, and one test should cover the custom-hook path.